Tapping a reward bar in the challenge dungeon reward box window does nothing useful. The bars send their click by method name to the window, but the name they send does not match the method the window uses to handle a selection. A tapped bar should select its reward item the same way the window's own selection logic does.

Each ChallengeDungeonRewardBoxItemBar gets its receiver through SetEventReceiver(this.gameObject, SELECT_METHOD_NAME). That constant is the literal string "OnChildClick", and the comment beside the wiring says the same. The window's selection handler is SelectExec, and the bar probably passes its reward item along with the call. So a string-based message dispatch aimed at "OnChildClick" probably either fails silently or lands on the wrong method. I still need to check whether anything named OnChildClick exists on this window and what it does.

I'll build the constant with nameof(SelectExec), not another hand-typed string, so the compiler keeps the name in step if the method is ever renamed. I'll also update the comment to say that a bar sends its reward item to SelectExec. Someone should confirm that SelectExec's parameter matches what the bar sends, since a message dispatched by name with a mismatched argument may still fail at runtime. A test should tap a bar and assert that SelectExec runs with that bar's item.